On the duty overview of an open roster, each day of the week should show the person's assigned duty with the day's header and, where the day can take a request, the request button. Days that are non-effective, that have a pending request, or that have recorded availability also need their own look. Today the grouped duties list has no per-kind template, so days cannot be told apart or requested.

The page constructor today only calls InitializeComponent and then sets BindingContext to the view model, so compiled bindings resolve against it. Nothing picks a template per item for the GroupedDutiesLayout bindable layout. The personal roster already has PersonalRosterDutyDataTemplateSelector, with slots for assigned, cloud-staff assigned, non-effective, pending request and recorded availability templates. I will reuse that selector instead of writing a new one, so the request overview stays consistent with the personal roster.

For assigned duties I use the page's LoadDataTemplate, which stacks the date header, the duty and the request button. The same template goes to the cloud-staff slot, because from the requester's view those days look the same. Non-effective and pending-request days each get a template built per item from a small nested class, cbh or cbj; their purpose is unclear beyond carrying the page as a parent value. Recorded availability uses CreateRecordedAvailabilityGroupedDutyTemplate. The selector has to be set after InitializeComponent, because GroupedDutiesLayout only exists once the XAML has loaded. A test should check that each kind of duty gets the right template, and that only days that can take a request show the request button.